The voxel grid interface carries a pile of duplicate aliases: GetCubeAt, GetCell, GetVoxelFromHit and several opaque, unreadable names, all forwarding to the real members. Callers use them inconsistently. Remove the aliases so every caller uses one clear, canonical name.

IVoxelGrid declares default interface methods that only forward to canonical members. One opaque-named pair and GetCubeAt go to GetVoxelObject. Another opaque pair and both GetCell overloads go to GetCellView. GetVoxelFromHit goes to GetGridPositionFromHit. Two more opaque names wrap GetVoxelCount and GetMachineModel. Because they forward directly, collapsing them changes no behaviour. Each alias is just another name that hides which member is really being called. Marking them obsolete would keep the clutter around, so I'm deleting them outright and moving every caller over.

The callers to update include the placement service, machine factory, modifier scheduler, colour manager, speed view, collision ticker, bounds cache, damage effect engine and cube object provider. There are probably more that I still need to find. Calls with both Int3 and Byte3 arguments appear, so GetVoxelObject and GetCellView probably have overloads for both, and I should confirm that. Any implementer that overrode an alias must be checked too. The main check is that the project compiles with no leftover references. A test would pin down that GetCellView and GetGridPositionFromHit give the same results the aliases did.